The UI test harness closes every message box by setting it to OK and closing it. It has no way to answer Yes or No, or to fill in another dialog, such as an input form. Tests for flows that ask a question or open a modal form therefore cannot steer those flows, and they may hang or take the wrong branch. Tests need to choose the answer to each message box and to act on any dialog that opens, while still keeping the recorded message texts.

Right now AnswerMessageBoxes takes a snapshot of Application.OpenForms and skips every form whose type name is not "MessageBoxForm". For message boxes it records the title and the private msgbox_text field into Messages, then forces DialogResult.OK and closes the form. A Yes/No box that gets OK does not match the result the caller expects. Any other modal form is never touched. A test has no say in either case.

I'll add a public queue of DialogResults that a test fills before it triggers the prompts. Each message box takes the next answer from the queue. When the queue is empty, the box gets its first button's DialogResult, which I read from the private "buttons" array. That default is Yes for Yes/No and OK for OK boxes, so existing tests keep working without setting anything. For other forms I'll add OnShown<T>, which registers a one-shot action keyed by type. It is matched with IsInstanceOfType so subclasses count too, and only once the form is Visible, so it does not fire on a form that is half created. The handler runs on the UI thread and is removed before it is invoked. The handler list is touched from the test thread and the UI thread, so it needs locking. The Answers queue is not locked. That is probably fine as long as tests enqueue answers before they trigger the dialogs, but I should keep it in mind. I'm also dropping the null check on msgbox_text. If the field names change, failing loudly is better than recording nothing.

Tests should pin down three things: a queued No reaches code that asks Yes/No, an unanswered box still gets its first button, and an OnShown handler fires exactly once for a dialog it fills in and closes.